The Create Service and Alter Service dialogs list the contracts a service handles, but their internals still use message-type wording. The row list, the add button, each row's dropdown and the row-removal callback are all named as if they held messages, and the "None" radio button is misspelled as "Contacts". This misleads anyone reading the code, and it misleads UI tests, which find controls by name. I want every one of these names to say "contract" and to be spelled correctly. What the dialogs do and the SQL they generate must not change.

The service dialog, ucSOCreateService, adds one ucServiceDetail row per contract to a panel called panelMessages. New rows come from a button called buttonAddMessage. The "no contracts" choice is a radio button called radContactsNone. Inside each row, the dropdown of contract names is comboMessageType, and the delete link calls back to the parent through RemoveMessageDetails. Both SetServiceDetails overloads take a list parameter called services, even though they load it with contract names. The behaviour is correct. The names are wrong, probably carried over from a message-type control with the same shape, and they make the validation and script-building code harder to follow. "Contacts" is plainly a typo.

I will rename them all consistently. The panel becomes panelContracts, the button buttonAddContract, the radio radContractsNone and the combo comboContract. The delete link will call RemoveServiceDetails, and the list parameters will be called contracts. I considered adding contract-named wrappers and keeping the old fields, which would spare the tests from changing. I decided against it. The tests look controls up by their string name, so wrappers would not help them, and two names for one control is worse than one wrong name. Changing the name strings alone while keeping the field names would also leave code and form out of step. A straight rename keeps the field, the control's Name and the call sites in agreement.

There are ripple effects to check. Every use of panelMessages in the parent has to move: the loop that stacks existing contract rows by height times the control count, the count check in validation, the unchosen-contract loop with its ScrollControlIntoView, and the loop that builds the contract list in the script. Every read or write of radContactsNone moves too, including the one that ticks it when no contract was found. In the designer part of both controls I need to update the Name property strings, not just the field declarations, because lookup by name depends on them. The event hookups also have to follow, in particular the combo's SelectedIndexChanged handler. The parent's removal method must be renamed to match the new call from the row.

Some behaviour must stay exactly as it is. The order of the checks stays the same: contract count, then queue, then each row. The locked-row overload still selects iMatchIndex and raises SelectedIndexChanged before it disables the combo. HasGotChosenContract and GetContractName still depend on SelectedIndex being -1. Messages shown to the user are out of scope for this rename.

The UI tests in DialogTests need to switch to the new names. The create-service test clicks the add button twice, fills the first row's combo and expects the unchosen-contract message, then fills the second row and checks the CREATE SERVICE script. The alter-service test adds a row, deletes it and then the original locked row, adds another and picks ReplyContract, and checks the ALTER script with both the drop and the add. A second pass ticks the None radio and expects only the drop. Unchanged names such as comboQueueName, linkLabelDeleteThis and button1 stay as they are.

These tests should show that the renamed controls can be found by their new names. They should also show that the generated scripts are byte-for-byte what they were before, which is the real proof that the rename changed no behaviour. The case of deleting a row before its contract is chosen, then deleting the locked row, is worth keeping, because it runs through the renamed removal callback.